Client updates sometimes leave old patch files in place. If the patch list (patch-files.jsonc) cannot be loaded, the update check still reports an update, but the update that follows downloads none of the existing patch files. A patch file whose HEAD request returns an error status or no Last-Modified date is also treated as current, and a newer patch file with no record from an earlier sync is never fetched. Players can end up on mismatched files with no warning. When in doubt, the update should download the patch file.

When the patch list fails to load, CheckForUpdatesAsync stores its result in _cachedUpdateResult with NeedsUpdate true and an empty NewerPatchPaths set. The update that follows probably reuses that cached result, so no patch path counts as newer and every local patch file is kept. I will leave the cache empty in that case and return a fresh result. The update then has no record of which paths are newer, and it should download every patch file. The probe loop has the same weakness. For each patch path it sends a HEAD request, and it marks the path newer only when Last-Modified is present and either no sync has happened yet or the date is later than the last sync. An error status with no date, or a success with no date, therefore counts as "not newer". The catch block already treats an unreachable file as newer, so I will do the same for a response with a non-success status or no date. I will also dispose the HEAD request and response there and in the launcher check.

In the verify loop, a file that is not freshly installed is downloaded only when a cached entry exists and the local length equals the cached size. A local file with no cached entry falls through to the else branch and stays as it is, even when the server has a newer copy. I will let a missing cachedEntry download as well. A size mismatch against an existing entry still means the user edited the file, and that path I leave alone.

The test should reproduce the failure case. It fetches a check while patch-files.jsonc is unavailable, with a stale p2.arc already on disk. It then restores the list and runs VerifyAndDownloadAsync with the same last sync time. The result should be that the exe and both patch files are downloaded, and that p2.arc now holds the server content. Other changes in this batch, such as the translation ETag and the lister timeouts, are tested separately.